Every command sent to the central in these controls spells out `ClassLibrary.ByteConverter.Serialize(...)` in full. The lines are long and hard to scan, and the same long prefix repeats across several forms. I want these calls to read as a plain `ByteConverter.Serialize(...)` while still using our own ClassLibrary converter rather than any other type with that name. Nothing sent over the connection should change.

In this control, askCEVersion, askUCVersion, restartCE and restartUC each build an Output command and pass it to ClassLibraryClient.Connection.Instance.Send. The payload comes from ClassLibrary.ByteConverter.Serialize with the "OnSendCentralCommand" name. The file already has `using ClassLibrary;`, yet the calls are fully qualified. My guess is that a bare `ByteConverter` was ambiguous, probably because System.ComponentModel also defines a ByteConverter and some namespace import pulls it in. Dropping the qualifier on its own would then break the build or bind to the wrong type. I'll add a file-level alias, `using ByteConverter = ClassLibrary.ByteConverter;`. The simple name then resolves to our class without widening or rearranging the imports.

C# prefers a using alias over a type that only comes in through a namespace using at the same level. So the alias settles the ambiguity instead of adding another one. One thing I still need to check: if Central3000ConfigModule itself declares a ByteConverter, that type would win over the alias. The same pattern repeats in the other forms that send central commands, in both the Central3000ConfigModule and TORRORO namespaces, so each of those files gets the same alias and shortened calls. Nothing else should change. The message names, Output factory calls and arguments stay the same, so the behaviour is identical. The main check is that everything compiles. A useful test would confirm that a restart or version request still serializes to the same bytes as before.